Removing another drug by typing its name in the drug-name combo box deletes the record in the database. The combo list, though, drops whatever item is selected, or fails when nothing is selected. The entry that should go is the one whose name matched, so the list stays in step with the stored data.

Today the handler looks up the typed name in _dtOtherDrugs by comparing trimmed strings, takes the ID of the first match and calls posAccessBD.removeOtherDrugs. It then removes the combo item at cbE_DrugName.SelectedIndex. The existing comment even admits this assumes the typed text matches the selected item. If the user typed the name without picking from the list, SelectedIndex may be -1, so RemoveAt probably throws. It may also point at some unrelated entry, which then disappears from the list while the real one stays.

I'll keep the matched row instead of just its ID, and remove the combo item by value using the row's stored Name. Trimming the typed text doesn't help here, because the combo items probably hold the untrimmed stored names. Remove by value quietly does nothing if no item matches, which beats deleting the wrong one. A test should type a matching name with no selection and check that exactly that item leaves the list.